The path generator takes a configurable `_source`, but it ignores it. Every path starts and is offset from the generator's own transform. The sign check is also off. It makes each waypoint's x follow the previous waypoint's sign, and the first waypoint is never checked. Paths should start from the configured source, falling back to the generator when none is set. Every waypoint's x should take the sign of that start point, so particles begin where they are meant to.

Right now the path-building method assigns `_source = this.transform` when no source is set. It then reads `sPosX` and `sPosY` from `transform.position` anyway, so an explicitly assigned `_source` has no effect on the start or on the target offset. The sign correction runs only when `i > 0`, and it compares each `posX` with `newPos.x`, the previous point. That chains signs from point to point instead of anchoring them. The fix is to read the start from `_source` and to drop the `i > 0` guard. Each `posX` then gets compared with `Mathf.Sign(sPosX)`, so every point, the first included, shares the start's sign. These are still world x values, not offsets, so -3 from a start at 2 becomes 3. One edge case: Unity's `Mathf.Sign` returns 1 for zero, so a start at x 0 probably pushes every point positive. The class summary and inline comments should describe the source fallback and the new sign rule.

A test should place the generator away from a separate source transform, set `_source`, and use fixed waypoint ranges. Going from x 2 toward x -10 should then give x values 2, 5 and 10, and y should run from the source's y of 1. That shows the generator's own position is not used.